When the gear details view loses its active slot, it stops listening for equip events on that slot. The consumable listeners it attached for whatever was equipped there stay registered, though. The view can then keep reacting to consumable state changes for a slot it no longer tracks. Removing the active slot should also drop those consumable listeners.

Today `GearDetailsActiveSlotRemoved` clears `isActiveSlotViews`, resets `ActiveSlotEntityId` to `CoreEntityId.Empty`, and removes the `ConsumableEquippedInSlotTargetListener` from the UI listener entity. That is all it does. The consumable listeners added under that equip listener are probably taken down only in `ConsumableEquippedInSlotRemoved`. Dropping the equip listener means that callback never fires for the old slot, so a listener such as the consumable state one stays on `uiEntity` and leaks.

The fix is to reuse the existing teardown rather than copy its removals here. After removing the equip listener, if `uiEntity.hasConsumableStateListener`, I call `ConsumableEquippedInSlotRemoved(CoreEntityId.Empty, null)`. I still need to check that this method tolerates a null component and an empty id.

The guard keeps an empty slot from triggering teardown for listeners that were never added. The night preparation consumable view has the same gap and gets the same guarded call. Its doc comment changes to say the consumable listeners are now removed too.

A test should equip a consumable, remove the active slot, and assert the consumable state listener is gone. It should also check that removing an empty slot does not throw.